The building browser node classes are hard to read and review. They qualify inherited members with an unnecessary `base.` prefix, and they copy properties such as `TreeVm` into throwaway locals (`treeVm`, `treeVm2`) just to make one null-conditional call. Elsewhere in the same area, locals have meaningless names like `num`, `flag` or `buildingBrowserEntityNode2`, and one is misspelled as `openSemgents`. I want this code cleaned up so it reads like hand-maintained C#, without changing any behaviour. Expand, collapse, batching and placeholder handling must work exactly as before.

The storey node sets `IsChecked` and `ExpandGlyphVisibility` in its constructor through `base.`. When it expands, it removes the placeholders from `base.Children`, reads `base.TreeVm` into a local `treeVm`, calls `BeginBrowserFlatBatchUpdate` on it, and adds the categories. In the `finally` block it reads `base.TreeVm` again into `treeVm2` to call `EndBrowserFlatBatchUpdate`. `OnCollapsed` repeats the same local-then-call pattern before it clears the subtree and may re-add a placeholder. None of these members are overridden or hidden in the derived class, so `base.` resolves to the same member as the unqualified name. The qualification is only noise.

The locals look like snapshots, so I need to check that dropping them keeps the semantics. `TreeVm?.X()` evaluates `TreeVm` once per call, and so does the current local-then-call code. The `finally` block already re-reads `TreeVm` rather than reusing `treeVm`, so Begin and End each use whatever `TreeVm` holds at that moment, just as they do now. An inline `TreeVm?.BeginBrowserFlatBatchUpdate()` keeps that exactly. The try/finally stays in place, so an exception during `TryAddCategory` still closes the batch. `_categoriesMaterialized` is still set before building, which is the re-entrancy guard the comment describes. In `TryAddCategory` the new category node still receives the storey's `TreeVm` before it is added to `Children`.

I could go further and hoist `TreeVm` into one well-named local shared by Begin and End. That would quietly change behaviour if `TreeVm` were reassigned during the batch, so I am not doing it. The job is purely cosmetic, and the inline form matches the current reads one for one.

The same pattern appears in the category and entity nodes, so they get the same treatment. Their generic locals get descriptive names: `entityNode`, `slabNode`, `openingNode`, and `hasNestedChildren` for `flag`. In the base node, `num` becomes `depth` in the indent property, and `openSemgents` is corrected to `openingSegments` in the 2D cross-section code. Other node types may carry the same style and probably still need a look. No test should need to change. The existing expand and collapse behaviour is what should be checked: exactly one placeholder after collapse when categories exist, no duplicate categories on re-entrant expansion, and balanced Begin and End batch calls even when building throws.